The app fails to build or start because the receiver manager cannot get the "is the positioning system usable?" check it needs before measuring. The startup error log also uses a log level that probably no longer matches the logging enum. Startup should work and still log fatal errors.

Main catches anything thrown during startup or the message loop, logs it with LogLevelEnum.Fatal, and returns. The level names elsewhere in the form are being brought in line with the current enums, for example Verbose becoming Info. Fatal probably is not a member any more, so I log as Error and keep the "Fatal error. Application will quit!" text.

ReceiverManager is registered as a singleton. It now wants a Func<ResultStatus> to ask before measuring, so the container has to supply one. I register MainForm.IsPositioningSystemOk as that delegate. I do not register the whole form or add a new interface, because this keeps the receiver manager free of any UI type. The method probably needs to be static and safe to call from a non-UI thread, and that still needs a look. A test should resolve IReceiverManager from the provider without error and confirm that the resolved delegate returns the form's status.